The static wrappers for the archive database, CARCDB.Current and CARCDB.SelTblGUI, are hard to read. Their locals carry meaningless names such as flag, num, num2 and empty, and each copies the engine handle into a second IntPtr before converting it to a pointer. Anyone checking how the native result, the error check and the thrown CERROR fit together has to work out what each variable means. I want these two methods to read like the other GX wrappers being tidied up, with descriptive names and no redundant copy. Behaviour must stay exactly the same.

Both methods follow the same pattern. They get the process-wide handle from CGX_NET.GetGeoGXHandle, copy it into a second IntPtr named intPtr, and pass that copy's pointer to Module.App_Current_ARCDB or Module.App_SelTblGUI_ARCDB. The returned int is stored in num, and CHANDLE.CheckError then fills the module name, the message (held in a variable called empty) and the code (num2). When the check reports no failure, a CARCDB is built from num, registered for resource tracking and returned. Otherwise a CERROR is thrown with the three error values. The logic is fine. The names simply say nothing: empty is the message, num is a handle and num2 is an error code.

I'm using the naming the sibling wrappers are moving to: bFail for the CheckError result, szMessage and iCode for the error outputs, and iHandle for the native return value, since it is passed to the CARCDB constructor. Other wrappers that return a plain value call it iResult, but here the value is a handle, so iHandle fits better. szModuleName is already clear and stays. The intPtr copy adds nothing because IntPtr is a value type. Passing geoGXHandle.ToPointer() directly gives the same pointer.

Order matters. CheckError must still run right after the native call and before RegisterResourceTracking or any other native work, because the error state could be replaced in between. I'm keeping the explicit declarations and the initialisation of szMessage and iCode before the call, so the structure matches the other files. The !bFail branch and the thrown CERROR keep their argument order: module, message, code.

Since this is only a rename, a test should check that behaviour is unchanged. A successful call to Current or SelTblGUI should return a tracked CARCDB wrapping the native handle, and a forced engine error should throw a CERROR carrying the module name, message and code that CheckError reported.